Command error handling across the GUI is inconsistent. Each AdvancedCommand picks its own HandlerType, and the toolbox drawer and tag commands use Safety while elsewhere we see Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning and OverlayHelper. A failing command therefore behaves differently depending on which screen the user is on. Some failures are only logged and some are reported in other ways. I want every command failure to show the user an overlay. I also want the shared event types referenced in a uniform way, so adding a new command doesn't mean choosing among near-duplicate handler kinds.

In the toolbox file, every AdvancedCommand is built with deviceInfo.ErrorHandlerFactory, a ConditionLocations entry and HandlerType.Safety. That covers OpenDrawerCommand, CloseDrawerCommand, ExchangeTagCommand, the three SetAllTools* commands and SetReportedCalImageCommand. Several of these can throw on execute. The comments say so directly: OpenDrawerCommand casts its parameter straight to int, and the SetAllTools commands cast to bool, so a wrong or null parameter raises an exception. The exception goes to whatever handler the HandlerType selects. Right now that is the Safety path, which does not match how the rest of the app reports command failures.

The cause is the spread of HandlerType values. Other view models use Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning and OverlayHelper. That list probably grew as each feature picked whatever looked closest, not because each value needed distinct behaviour. I want one kind, DisplayOverlay, that every command uses, so that a failure from any command shows up the same way to the user.

I could keep the existing values and only remap them inside the handler factory. That would leave call sites claiming to be Safety or Warning while behaving identically, which misleads the next reader. I could also leave the toolbox on Safety and treat it as a special case. Nothing in these constructors suggests the drawer commands need different handling from the locker unlock or the tool inventory commands, though. Naming DisplayOverlay explicitly at each call site is clearer and lets the old values be retired. At the same time, the shared event types now sit behind a static Events class. The using directive in each consumer therefore becomes using static GuiShared.Events, so that HandlerType and ConditionLocations still resolve without qualification. I still need to confirm that no other type named HandlerType or ConditionLocations is in scope in these files, because the static import could make a reference ambiguous.

For edge cases, the invalid-cast throws from (int)x and (bool)x now reach the user as an overlay instead of going through the Safety handler. That is the intended visible behaviour, but it means a binding mistake in the XAML will now be loud. I also need to check how the overlay handler treats exceptions thrown on background threads, if any of these Execute methods marshal work off the UI thread. I have not verified that. Some other call sites pass a trailing bool argument to AdvancedCommand; those keep that argument unchanged and only the handler type moves.

Beyond this file, every call site using the older HandlerType values has to move to DisplayOverlay. That includes the locker lock control screen, the tool list device VM, the Mediator hot link, technical support, the tool quantity monitor overlay, tool inventory, the attendant crib screen and the UDF table editor, among others. Every file that imported the old namespace needs the using static form. If the old enum members are removed, the compiler will find any site I miss. If they are kept for now, I need a search to be sure none remain.

A test should construct the toolbox view model with a handler factory that records the requested HandlerType. It should then assert that each of the seven commands asks for DisplayOverlay with its own ConditionLocations entry. A second test should execute OpenDrawerCommand with a non-int parameter, and SetAllToolsPartialCommand with null. It should confirm the exception goes to the overlay handler and does not escape or end up only in a log.